The status-effect code that skill cards and the battle AI rely on uses opaque one- or two-letter names for the effect kind enum and its methods, so calls like `unit.rv.ga()` are unreadable. Give them descriptive names so card and AI logic can be followed, with no change in battle behaviour.

In `SkillCard.gc`, the card asks the unit's status set for a hint with `rv.ga()`. It compares the result against `KillCardHint`, `ExecuteCardHint` and `CorpseCardHint`, each guarded by its own counter. It then spends one charge and clears the matching kinds through `StatusEffectType.a`. Nothing is broken here; the problem is that `ga`, `a`, `fw`, `fu`, `fo`, `fq` and `fn` say nothing about what they do. I'm renaming the enum to `Kind` and the hint method to `GetHelpfulCardHint`. I'm also giving the accessor and predicate names, `Get` and `IsClear`, plus names for the stack and turn mutators. I'm leaving the enum members (`fh`, `fw`, and so on) alone for now so the kinds cleared by each branch stay the same.

Because this is a pure rename, every caller has to move with it. That covers the AI turn logic, the battle controller's stun check, the group entity's disarm application and the unit behaviours. A test should pin down the hint priority: hold kinds come first, then bleed/poison, then burn/wound, and null when all are clear. It should also check that each `SkillCard` branch decrements only its own counter and clears exactly its kinds.